On the scan-new-bags screen for a new lot, opening the next step (the confirm screen or the edit-bags screen) places the new fragment in the wrong container of the landing page. It should appear in the same centre area where the landing page shows its other screens, so that back navigation and the active-fragment tracking behave the same as in the neighbouring screens. While this file is being touched, it should also stop referencing adapters, utilities, printer and service namespaces that it no longer uses.

Right now the scan-new-bags fragment opens its follow-up screens with a FragmentManager transaction. In the confirm path and in the edit-bags path (which creates EditScannedBagsFragment), that transaction calls Replace on Resource.Id.landing_page_container. Both paths then set the open transition, add the fragment to LandingPageActivity's activeCenterFragments, and put the transaction on the back stack. The neighbouring confirm screen already replaces into Resource.Id.content_frame when it opens the success fragment, so this screen is the odd one out. Its next screens probably land in the outer landing container and not in the centre frame where activeCenterFragments expects them.

The fix is to point both Replace calls at Resource.Id.content_frame and leave the rest of each transaction as it is: the transition, the activeCenterFragments bookkeeping and AddToBackStack(null). I could have added a shared helper for the transaction. But the other fragments each write their transaction inline, and the task is only to aim at the right frame, so I am keeping the change small. I also need to check that content_frame exists in the landing activity's layout. If landing_page_container is used nowhere else after this, it probably needs a look too.

This screen no longer uses the unused using directives: the old adapters, the ScanNewBags adapter, Utilities, Android.Views.Animations, the Zebra SDK comm, printer and discovery namespaces, and the Serivces namespace. Printing now belongs to the success screen. Removing them keeps the file compiling cleanly, but I still have to check that nothing in the body refers to them. To test, scan bags, go to confirm and to edit, and check that each screen appears in the centre frame and that Back returns to the scan screen.